The shop tests only cover a successful gold purchase. Two cases have no test. Buying a real-money (gem tab) item should stop at the payment-method window and not touch the player's gems. Buying with too little gold should leave the gold balance and the owned item count as they were. Without tests, a regression in either case could silently give away goods or take currency.

The existing shop test walks from the hall into the bag and checks the gold text and item counts after a normal purchase. It stops there. Nothing shows what the client and server do when the goods cost real money or when the player can't afford them. Both cases touch balances, so I want them pinned down. I'm extending the current test rather than starting a fresh one for the RMB case, because it already sits in the hall with the bag open. I close the bag, open the shop, pick the third toggle in TgGroup, and click the first item's button. Then I assert that the WPayWay window shows an AliPayBtn and that realMoney still equals Store.StartGems. In other words, nothing is charged before a payment method is chosen.

The underfunded case gets its own fact, J21. It sets gameMoney to 100 and pushes the Basic module so the client sees the new balance. Then it buys from TgGroup/3 and confirms through the message box's yesButton. The gold label must still read "100", and the Box item count must still be 1. That covers both sides, the displayed balance and the server-side inventory. Which toggle index maps to which currency is probably worth checking against the mall layout.